Assigning a currency to an account through its Currency property does not update the stored foreign currency key (ForeignCurrencyId), so the key can disagree with the referenced currency and the wrong value can be saved. Setting Currency should keep the key in step, including clearing it when set to null.

Today the Currency setter on this entity checks whether the new value differs from _Currency.Entity. If it does, it raises the changing notification, swaps the entity reference and raises "Currency" changed. It never writes _ForeignCurrencyId. So code that sets Currency and then persists, or reads ForeignCurrencyId, probably sees a stale key. The comment contrasts this with TaxCode and ParentPtrAccount, but it says those setters also touch a collection on the other side, which I am not adding here.

I will make the setter copy value.RecordID into _ForeignCurrencyId when value is non-null, and reset it to a null Nullable<int> when value is null. This goes between the entity swap and the PropertyChanged call. I write the backing field directly rather than going through the ForeignCurrencyId property, so no extra notification fires. I leave PCurrency's collections alone. A test should set Currency to a currency and check the key equals its RecordID, then set it to null and check the key is null.